Several test classes in the XamarinApp test suite each carry their own private copies of the same small helpers. One waits for a page of a given type to land on top of the navigation stack. Another waits for a button to become visible, with the page not loading, before firing its handler. The copies are nearly identical and differ in small ways, such as a local Button shortcut in one class. This makes every new UI test start by pasting boilerplate. The shared test bootstrap should offer these waits once, and every test class should use that single version.

In this documents test class there is a private static Opened<T> that polls Start.Until until page.Navigation.NavigationStack.Last() is T, then casts and returns it. StopPage uses it twice to walk from the services list to the detail page and then to the stop page, and the signature and photo tests use it once more each. The services tests hold the same Opened<T> text plus a Click helper. WorkDayTests has its own Click and a Button shortcut. The problem is duplication, not behaviour. All copies use the same Until-based wait, so moving them changes nothing functionally.

I'm putting Opened<T> and Click on Start, next to Field, Tap and Until, since every test already goes through Start. Inside Start they can call Until and Field directly. Start needs System.Linq for Last(). A shared base test class would also work, but these classes are plain xunit classes and already lean on static Start calls, so a base class would only add an inheritance hierarchy for two methods. This file then just deletes its local Opened<T> and calls Start.Opened<T>. Click isn't used here, so nothing else changes. WorkDayTests still hand-rolls the stack wait for NewServicesDetailPage. I may leave that inline for now, or switch it later.

One edge case is that the wait is still bounded by Until's default timeout. A page that never opens fails the same way it does today. The cast is safe because the predicate checked the type, though the stack is read twice and a navigation between the reads could in theory change it. That race existed before too. The existing tests for the signature, the photo and ending the service are the check. They should pass unchanged, showing the shared helpers behave like the local copies did.